While a building is still under construction, its normal or damaged model appears instead of only the construction effect. A building that is being removed can also pop back to its normal model when its build timer runs out. Each building should show the graphics that match its real state.

Right now Building's update runs the health check every frame whenever isAlive is true. If cHP is below xHP * dHPk it shows gfxDmgObj, and otherwise it shows gfxNormalObj. Nothing checks isBuilding, so the construction effect is replaced straight away. The existing comment even says it "overrides the graphics set when construction finished". Separately, when cBuildTime passes xBuildTime, the code always hides everything and turns on gfxNormalObj. That also happens after a deletion has set isAlive to false while Destroy is still pending, so a half-built building being removed suddenly looks finished.

I'll make the per-frame health branch skip while isBuilding is true. I'll also show the normal model at completion only if the building is still alive. playerStats.calcStats() still runs either way. I'm keeping the existing branch structure rather than reworking it, because the damaged/normal logic is already correct once construction has ended. A test should check that gfxNormalObj is inactive just before the build finishes and active just after it.